On a larger screen, like 2560×1440, the panel is drawn at a different density, and clicking the fantasy details toggle on a selected search result does not reliably open or close the results popup. The toggle should work at any resolution, opening the popup on one click and closing it on the next, so users on big monitors can see a draft's details.

The panel scales its layout with screen size. The details toggle apparently computes its hit area or its drawn rectangle in a way that drifts from what the user sees once the density changes. At the 1920×1080 the tests normally use, everything lines up, so the existing tests never catch it. I want the toggle's clickable region to come from the same scaled geometry used to draw it, so a click on the visible button always flips `fantasyDetailsOpen`. That is better than special-casing particular resolutions.

The test pins this down. It sets `UnityEngine.Screen` to 2560×1440 and restores 1920×1080 in a finally block so other tests are not affected. It feeds a single "Aster vs Borin" search result, selects it, and clicks the localized `fantasy_details` label twice, asserting the field goes true and then false. Other parts of the work touch import summaries and sidebar pointer capture. Those probably need separate checks and are not covered by this test.